In the two track paths that default missing track data to empty collections, the extras line carries an explicit cast that the properties and metrics lines do not have. The cast adds noise and may draw a redundant-cast warning. It should read like its neighbours, with no change in behaviour.

Both methods build properties, extras and metrics the same way: take the member from trackData if it exists, or use a new empty dictionary. Only extras casts trackData?.Extra to IDictionary<string, object> before the null-coalescing. Dropping the cast only compiles if the declared type of Extra can take a new Dictionary<string, object> on the right of ??. I still need to confirm that type. If Extra is already IDictionary<string, object> or Dictionary<string, object>, the cast does nothing and I can remove it in both places.

There is one side effect to check. If Extra is the concrete Dictionary, the inferred type of extras narrows from IDictionary to Dictionary. Later code that reassigns extras to some other IDictionary would then fail to compile, so I'll look at how extras is used after the merge and tag steps. At run time nothing should change. A test should confirm that null trackData, and trackData with a null Extra, still give an empty extras collection. It should also confirm that a populated Extra still flows through unchanged.